The check that changing a native setting rebuilds only the matching kind of paired child covers leak sensors, the security panel and power meters, but not shades or fans. A paired cover should follow the native shades setting and a paired fan the native fans setting. Flipping either one should rebuild that child alone, and the rebuilt child should set up and show its usual state. Every other child should stay exactly as it was. Without this, a regression that rebuilds too much, or nothing, for covers and fans goes unnoticed.

The theory ChangingANativeSettingSwapsThatKindOfChild starts a HubHost with the NativeSensors, NativeSecurity and NativePower settings. It pairs a leak sensor, a panel and a meter, records each child's Entity, and flips one flag. It then waits up to 8000 ms for that child's entity to be replaced. It sets up the fresh child and checks for an expected property key. It asserts that every other child is still the same object. The native helper reads isNative only from CPLLCSDKPairedSensor or CPLLCSDKPairedSecurity, so the meter row is skipped with a hard-coded check that swapped is not "meter".

I want two more rows. NativeShades starts false, swaps "cover" and expects "Move State". NativeFans starts true, swaps "fan" and expects "UI Device Page". Having one start false and the other start true means both directions of a flip get exercised. I pair a DeviceModelTests.TestCover through CPLLCSDKPairedCover and a RelayFamilyTests.Relay named "fan" through CPLLCSDKPairedFan. Both go into the before dictionary, so each row also proves that the four untouched children keep their entities.

Adding "cover" and "fan" to the string comparison would scale badly. The real rule is that native returns null for any wrapper it cannot read. So I replace the name check with a pattern match: if native(...) is bool, assert it against start before the flip and against !start after. Sensor and security rows keep their assertion, while meter, cover and fan skip it. The skip now follows from the child's type, not from a list of ids kept beside it.

Some other pieces have to line up. HubHost must get all five flags up front, because the first apply sets the baseline and queues no swap. If the shades or fans flag were missing there, flipping it could look like a first apply. TestCover is a private nested class in DeviceModelTests, so it has to become internal for this test to use it. Relay is probably already reachable, but that needs a look. Whatever wiring makes covers and fans follow their settings needs checking too. It has to rebuild a child whose id is "cover" or "fan" and leave the others alone.

The test should pin down four things: the swapped child's entity really changes within the wait, the fresh child sets up without error, it exposes the expected property, and every other child is untouched. The leak, panel and meter rows should keep behaving as they do now under the looser guard.